With the weather cycle on, the sky does not rotate as expected: once a requested weather has been shown, the cycle keeps bouncing between it and the earlier weather, and a random pick is undone at the next expiry. A request should be served once, then the cycle should return to the saved weather and afterwards pick at random.

When the timer expires with weatherTime reset, the cycle looks at needed_Weather and saved_Weather. If actualWeather differs from needed_Weather, the request is served. Otherwise it returns to saved_Weather, or picks at random when the two match. The trouble is that neither field changes after a return or a random pick. After a return, actualWeather no longer equals the stale needed_Weather, so the next expiry serves that old request again. After a random pick the same thing happens, so the pick is undone. Setting both fields to nextWeather in that branch clears the request and makes the next expiry pick at random. At Start, when the cycle is off, I do the same with actualWeather so no older request waits.

This only holds if callers stop re-requesting. CM_SkyDome calls setNextWeather every frame, which would keep bringing the cycle back to that weather. So with the cycle on, it should only ask when the configured index changes. Tests should pin down the order: request, then the start weather, then a seeded random pick. They should also show that with no request the cycle picks at random, both when the cycle starts on and when it is turned on later.